The shim setters in the NationalInstruments.UI fakes copy the incoming delegate into a local variable before registering it. The copy does nothing: the same delegate is passed on unchanged, and one setter even carries a comment saying so. This clutter makes the setters harder to read and review. The setters should pass `value` straight to the shim runtime, with the same registration behaviour as before.

In the `CreateLongTimeMode` and `CreateShortTimeMode` setters on the `DateTimeFormatMode` shims, `value` is assigned to `value2`, which has the same `FakesDelegates.Func<IFormatProvider, DateTimeFormatMode>` type. `value2` is then handed to `ShimRuntime.SetShimPublicStatic`. Because the types are identical, the assignment is just a reference copy. Nothing is converted or wrapped, and nothing else touches the local. The same pattern, under names like `shimRefValue_0`, `shimValue`, `func` and `action`, appears in the other fakes for ComplexPlot, DigitalPlotLabelMode and ComplexAnnotationCollection, so I'm cleaning them all up in one pass.

I'm removing the local and passing `value` directly. I'm leaving every other argument to the runtime call exactly as it is: target type, method name, return type, parameter types and the null instance. Those arguments are what select the overload. The comment about the local copy goes too, since it no longer describes anything. Existing shim tests should still pass unchanged. A useful check is that each setter still detours its intended overload, for example the three `.ctor` variants on ComplexPlot.